The test that fires at the enemy under the aim looks up the enemy's hit component only after the shot. If the kill destroys or changes that object, the lookup can fail. The test should check the kill on the enemy that was actually shot.

Today FireButtonKillsTheEnemyUnderTheAim finds the object tagged "Enemy", shoots it through Shoot(gm, enemy), and only then calls enemy.GetComponent<Hit_Body>() to assert killed. That ties the assertion to the state of the GameObject after the kill. The enemy behaviour is getting broader coverage, with new tests for gun, walking, stair and rifle troops. A kill probably now can destroy the enemy or change its components. If so, looking up Hit_Body after Shoot may return nothing or point at a dead object, and the test fails for a reason unrelated to what it checks.

My fix is to capture the Hit_Body reference before shooting and assert body.killed on that reference. That pins the flag on the exact component that took the hit. I don't want to loosen the check, for example by searching again for any enemy. The other assertions stay the same: the button textures, the emeniesStartAttack and fireStopHeli flags, the "shot" sound, and the texture reset on TouchPhase.Ended. Other tests that read components after a kill probably need the same look.